When a photo is set before the canvas view has been laid out, the fit calculation sees an empty canvas size. Both scale ratios come out as zero, so the photo ends up drawn at zero scale and stays invisible until the user does something that fits it again. A photo picked or restored early should appear fitted to the canvas as soon as the canvas is first drawn.

Right now fitImage divides canvas.CanvasSize.Width and Height by the photo's dimensions and uses whichever ratio is greater as the image scale. CanvasSize is in pixels and stays empty until the first paint, so a fit requested earlier, for example when a stored photo is restored at startup, produces a zero scale. The existing comment already admits the ratios are zero until layout. I could guess a size from the view's Width and Height, but those are in different units and may also still be unset. Deferring is simpler: when CanvasSize is empty I set a fitOnPaint flag and return. At the top of the paint handler I call fitImage again when the flag is set. That call clears the flag once a real size exists, because the flag is reassigned from the emptiness check each time a call gets past the photo check.

The deferred fit has to run before drawing, so the first frame already uses the right scale. A test should set a photo before any layout, paint once, and then check that ImageScale equals the larger of the two ratios and that the photo's pixels are visible.